On Linux under Mono, saving a table through the save dialog with "open afterwards" switched on writes the file but never opens it. Mono's Process.Start refuses a document path ("Access denied") before it gets to xdg-open. Users should see the saved .xlsx, .xlsm, .xls, .csv or .txt file open in their desktop's usual program, as it does on Windows. The Write_Excel paths also need tests: the header choice, taking the format from the file name, the save dialog, and rejecting unsupported extensions. A dialog the tests fail to answer should fail the test, not hang the run.

After the user picks a name in the save dialog, clsXLSLib checks the upper-cased extension. XLSX, XLSM and XLS are each saved in their matching TFileFormats. CSV and TXT are both saved as text separated by ";". Any other extension gets the message "Dateityp wird nicht unterstützt." and the routine exits. In each of the five supported branches, when OpenFile is True, the code calls System.Diagnostics.Process.Start(dlg.FileName) and leaves the shell to pick a program. That works on Windows. On Mono, Process.Start with a document path fails with "Access denied" before xdg-open is ever reached. The enclosing Try probably swallows that failure, so the user just sees nothing open.

I'll move the opening into one private helper and call it from all five branches, instead of writing the fix five times. The helper checks Environment.OSVersion.Platform. On PlatformID.Unix it starts "xdg-open" with the path as its argument. On other platforms it keeps the plain Process.Start(path), so Windows behaves exactly as it does today. The path is wrapped in double quotes so a folder or file name with spaces reaches xdg-open as a single argument. xdg-open is a program, not a document, so Mono starts it without the error.

The test harness needs work first. WithDialogs runs a timer every 100 ms that answers whatever visible forms exist. If an answer leaves a dialog open, the test blocks forever. I'll count ticks, reset the count at the start of each WithDialogs call, and once it passes 50 close every visible form. That gives up after roughly five seconds. The stuck dialog then shows up as a failed assertion rather than a hung run.

The tests I want:

First, writing .xls with headers puts "Zahl" in row 0 and the number 1 as numeric in row 1. Writing again without headers to the same path replaces the file: two data rows, LastRowNum of 1, "c" in the first cell, and no cell where the DBNull value was.

Second, the format follows the file name. "alt.xls" yields an HSSFWorkbook. Upper-case "BOOK.XLSM" yields an XSSFWorkbook of type XLSM, which checks that the extension test ignores case. "liste.csv" comes out semicolon-separated, and the value containing ";" is quoted.

Third, a save-dialog test for the new opening behaviour. The test can't launch a real desktop program, so it puts a small shell script named xdg-open in a temporary bin folder at the front of PATH. The script writes its first argument to a file. Picking "liste.txt" with OpenFile on must produce "Name;Zahl" and "a;1". The recorded argument must equal the chosen path, which also shows the quoting survives. xdg-open runs detached and nothing waits for it, so the test polls for the record file for a bounded time before asserting.

The same test then covers the other dialog branches. Picking "liste.pdf" must produce exactly the "Dateityp wird nicht unterstützt." message and no file. Cancelling, with fileName left as Nothing, must write nothing new: the folder holds only the one file already there.

Setting PATH through Environment.SetEnvironmentVariable changes the whole test process, and I'm relying on Mono resolving "xdg-open" through PATH. If other tests later depend on the real xdg-open, I'll need to look at that again. The chmod call also assumes a Unix host. That fits, since the fix targets Mono on Unix.